Reading a document through its TextReader does not give back the document's text exactly. Reading to the end, or character by character, adds a line break after the last line. Calling ReadLine after a block read that ended exactly at a line's end skips the following line. The reader should return the text unchanged, with breaks only between lines.

The reader tracks its position with startCoords and tracks a pending break with newLinePatternIndex. When the block read or the single-character read reaches the end of a line, it moves startCoords to the start of the next line and queues the break by setting newLinePatternIndex to 0. It does this even after the last line, so a trailing break appears. ReadLine handles a pending break by consuming it and returning an empty string, but it also advances startCoords by one more line. That position has already been advanced when the break was queued, so one line is lost. For "ab\ncd", reading two characters and then calling ReadLine skips "cd".

I fix both causes. ReadLine should only mark the pending break as consumed and leave startCoords alone. Both read paths should queue the break only when startCoords.Line < lines.Count after advancing, which means no break follows the last line. The test should cover ReadToEnd and a character-by-character loop on "ab\ncd", and both should give exactly that text. After a two-character block read, ReadLine should return "" and then "cd".